When a ladder list view is initialized more than once, or disabled and re-enabled, its opponent expiry handling goes wrong. Initializing twice while enabled subscribes the expiry handler twice. After the view is re-enabled it stops reacting to expiry and shows stale timer and description text. The view should track its current opponent exactly once and refresh its display when it becomes active again.

Right now `Initialize` assigns `ladderOpponent` and adds `Opponent_Expire` to its `Expire` event every time it is called. The only removal is in `OnDisable`. Calling `Initialize` twice while the view is enabled leaves two subscriptions on the same opponent, so the handler runs twice. It also leaves a subscription on a previous, different opponent. In the other direction, `OnDisable` unsubscribes and nothing resubscribes on re-enable. A pooled or toggled view then silently stops responding to expiry and keeps whatever timer text it had when it was hidden.

I'll unsubscribe the old `ladderOpponent` at the top of `Initialize` before swapping in the new one. I'll also add an `OnEnable` that, when an opponent exists, does a remove-then-add on `Expire` so that it is idempotent, and refreshes `timeRemaining` and the timer and description text from the opponent. Removing before adding covers the first enable after `Initialize`, where the handler is already attached. I still need to check that `OnDisable` unsubscribes as I expect. A test should pin that `Expire` fires the handler exactly once after repeated `Initialize` calls, that the previous opponent no longer triggers it, and that a disable/enable cycle both restores the subscription and refreshes the text.